The race-day showcase code spells out the league manager's interface with its full namespace path in two places, even though the short name already resolves. That makes the lines long and inconsistent with the rest of the race-day code, which is being tidied of redundant imports and qualifications. I want these references shortened with no change in behaviour, so the code reads cleanly and stays consistent.

In VSRaceDayShowcase, the showcase lookup and the next-series title both reach the league manager through InterfaceSingleton<LeagueManager, DORNEMEX.Types.ILeagueManager>.Instance. One call gets the current league's leagueType for GetShowcaseByEventId. The other gets the shortName of the league from LeagueManager.NextHarderLeague. Nothing is broken. The fully qualified interface name is just noise, and it is out of step with the broader cleanup that drops unused usings in neighbouring files.

I will shorten both references to ILeagueManager and leave the outer DORNEMEX.Types.InterfaceSingleton qualification as it is. That keeps the edit minimal and avoids touching the namespace handling of the singleton itself. For the short name to compile, ILeagueManager has to resolve in this file. That probably means a using for DORNEMEX.Types is already present, but I need to confirm that no other ILeagueManager in scope makes the name ambiguous. The types are identical either way, so the resolved calls are unchanged. The right test is simply that the project compiles and the showcase still shows the same showcase data and next-series name.